The More Games button on the menus, including the pause menu, does not respond as soon as it is tapped. It plays a touch-bounce animation before acting, and on the pause menu that makes it feel unresponsive. The button should open the ad as soon as it is tapped, wherever it is shown.

The scene builder creates the AdManager under the UI, with the square ad and a More Games CYRETIXButton whose target is itself and whose command is "AdClicked". The button is made with ASMBTN_AnimType.TOUCH_BOUNCE. My reading is that a bouncing button probably sends its command only after the bounce plays. If that bounce runs on scaled time, on the pause menu (where timeScale is probably low or zero) it would lag or stall. In any case the press is not answered at once, and the button has to work on the pause menu too.

I could make the bounce use unscaled time or send the command before animating. That would mean changing the shared button code, and I have not checked what other buttons rely on it. Using ASMBTN_AnimType.NONE for this one button is the narrow fix. I will also update the comment to say the button is shown on the pause menu. A test should tap MoreGames while paused and check that "AdClicked" is handled in the same step, with no time advanced.